The advanced settings dialog for backups gives no way to reach file exclusions. Someone reviewing a job's options has to leave the dialog and go elsewhere to say which files the backup should skip. I want a small link in the bottom-left corner of the dialog that opens the file exclusions for the job being edited. Its caption should come from the localized text resources like the other captions. It should only appear when the dialog is opened with job details to work on, and it should stay in the corner when the window is resized.

The advanced settings form lays out everything in panel2: lbl_Setting, the OK and Cancel buttons (btn_OK, btn_Cancle, which swap images on MouseEnter and MouseLeave), label5, label2 and panel1. label2 is already anchored to the bottom-left, so that corner is the natural place for a secondary action. I don't want another image button there, because those are styled as the main actions. A LinkLabel reads as "go somewhere else" and needs no hover images. I'll anchor it Bottom|Left, give it Tahoma 9 on the same 240,240,240 background as the panel, and add it to panel2 next to the buttons.

The link starts hidden in the designer. The form's code-behind sets it visible only in the branch that receives a detail, right where detail and oldDetail are assigned. Any path without a job detail then never shows a link that would have nothing to open. That branch probably also runs for the flag 0 global-defaults dialog, since it is built from a default detail too. Whether exclusions make sense there still needs a look. The caption comes from the "Backup_AddFileExclusions_Title" resource at load time, so the designer sets no Text. The LinkClicked handler, link_FileExclusions_LinkClicked, has to exist in the code-behind, or the form won't compile. It should work on the current detail so that Cancel still falls back to oldDetail.

I'm placing it at (12, 428), 300 by 18. I still need to check that this doesn't overlap label2 or label5, which sit in the same corner. I also need to check that TabIndex 2 doesn't clash with the existing tab order. A test should cover these points. The link is hidden when the form is built without a detail and visible with one. Its text matches the resource key. It stays bottom-left after a resize. Clicking it opens the exclusions for that job, and cancelling the dialog leaves the job's stored settings unchanged.